In the audit submission test, the local variable that holds the current reviewer is named as if it were an email address. In fact it holds the `emp_id` value from `AuditProj.GetNowPeople` and is compared with `a.Reviewer1`. The name misleads readers, so it should be renamed to match what it stores.

The test takes the single row that `AuditProj.GetNowPeople(Token, saved)` returns and reads its `emp_id` column as a string. It stores that in `reviewerMail` and asserts that it equals `a.Reviewer1`. The very next assertion looks up `Common.BLL.People.GetModel(a.Reviewer1).Email` to check the mail file. That shows `Reviewer1` is an employee id and the email is a separate value. So `reviewerMail` is simply the wrong name, and a reader could think the test compares an email with an id.

I'll rename it to `reviewer`. I could call it something like `reviewerId`, but the plain name reads fine next to `a.Reviewer1`. Behaviour stays the same: the same query, the same single-row expectation and the same equality check. Nothing else refers to the variable, so the edit stays within these two lines and no other assertions change.